Resolving a host whose DNS records form a CNAME or PTR cycle never terminates, because `ResolveHost` keeps following aliases. Lookups of such names should finish and return whatever addresses are reachable. The goal is that a misconfigured or hostile DNS zone cannot hang or crash the caller.

Today `ResolveHost` asks `ResolveRecords` for ANY records and, for every CNAME or PTR, calls itself on the record's data and merges the resulting address list. Nothing remembers which names have already been expanded. The existing comment even admits that a CNAME loop would never end, so a cycle recurses until the stack overflows. I'll keep the public signature unchanged and have it seed a case-insensitive `HashSet<string>` with the starting host. A private overload then carries that set down the recursion and only follows an alias when `visited.Add` succeeds. I'm choosing a set over a depth counter because it cuts cycles exactly without picking an arbitrary limit. It also skips diamond-shaped alias graphs that would otherwise be resolved twice. DNS names compare case-insensitively, so I'm using `OrdinalIgnoreCase`.

A trailing dot or other spelling differences would still count as distinct names. That only costs an extra lookup, not endless recursion. Tests should cover a two-name cycle, a self-referencing CNAME, and a cycle that also carries A records, checking that the call returns and includes those addresses.